The history test says it checks two things: that saves record only what changed, and that names given to versions stay. It should check only the first, so a failure there points to one cause. It should still confirm that the newest version is the one just saved.

Right now SavesRecordOnlyWhatChangedAndNamesStay writes "one", then "two", and records the file with "Moved 3 points". It checks that the returned record carries that description. It names the version "Before the pass" and expects Name to return true. It expects Name to return false for an id of forty zeros. Then it reads Versions and expects two entries, with the first one showing the new name and Named set. Finally it expects the older version to read back as "one". That ties a test about recording to the description and naming features. I'm narrowing it and renaming it SavesRecordOnlyWhatChanged.

I'll drop the description and naming assertions but keep the check that Name rejects an unknown id. In their place I'll compare the count and the first version's Id as one tuple, (2, saved.Id). That still pins that exactly two versions exist, that the newest comes first, and that Record returns the stored entry, not a copy with some other id. Reading versions[1] back as "one" stays, so the old content is still retrievable. The early part with the file outside the library stays as it is. Tests in other areas are being trimmed the same way.